Two problems in the warehouse adjustment browse screen need fixing. First, copying vehicle attribute values down from the current row crashes when any of those cells is empty, because the current code expects every cell to hold a value. Second, after a save, the maintain panel is always cleared and the "saved" message (70482) is shown, even when the service reports that the save failed. Users then think their data was saved and lose what they entered. Empty cells should copy down as empty text, and the reset and success message should appear only when the save really succeeds.

The fill-down routine reads five cells from the current row of dgvSTDPBrowse: VVehicleAttr, VVehicleAttrList, vVehicleAttrText, vVehicleAttrListText and VVehicleAttrvRemark. It calls .Value.ToString() on each, then writes those strings into every row from currentRowIndex to the end of the grid. When a cell has never been filled, its Value is probably null, so ToString throws a NullReferenceException before anything is copied. The fix is to use Convert.ToString on each Value. It returns an empty string for null and gives the same result as before for non-null values. I prefer it over adding a null check at each line because it keeps every line a single read. A DBNull value also converts to an empty string, so grids bound to data rows behave the same way.

In the save path, proxy.SaveOneDC takes the list by ref and returns a bool into flag. Each returned row is written back with SetValueToGrid. After that, gpbSTDPMaintain.Reset() and the MessageBoxOK("70482") call run no matter what flag holds. That is the bug: a false return still clears the panel and claims success. I will wrap just those two calls in if (flag).

I will keep the loop that writes rows back to the grid outside that check. The rows come back through the ref parameter either way, and they may carry values the service changed. I am not sure it is right to show them after a failure, so that needs a look, but moving the loop is a separate behaviour change. When flag is false, nothing tells the user now. I will not invent a message for that here. Whether SaveOneDC reports its own errors, or only throws (which the existing catch handles), still needs checking. I will also update the comment above the call so it says the reset only happens on success.

Tests should cover three cases. First, a fill-down from a row with null or empty attribute cells copies empty strings into the rows below and does not throw. Second, a save where SaveOneDC returns true still resets the panel and shows message 70482. Third, a save that returns false leaves the panel as it was and shows no success message, while the returned rows are still written back to the grid.